On the Albonair Volvo screen, a completed Drenagem test never shows up in the generated report. The report should list it as done, together with the approved or rejected verdict from the pressures it measured, the same way the Denox21 screens report their tests, so that the customer's document is complete.

Right now the Albonair Volvo form registers Drenagem with only its message, the test routine and NovoTeste. Nothing marks the test in myRelatorio, and nothing passes testes.PressaoAR or testes.PressaoARLA on to a verdict. So the report shows the test as not done, even after a good run. I'll give the Drenagem AdicionarTeste call the same two hooks the Denox21 forms are getting: one sets the Teste* flag, and one hands the measured values to the report's verdict method, for Drenagem that is DrenagemAlbonair. Sensores, Sistema de ar and Dosagem need the same wiring while I'm there, and Enchimento needs the flag. Circuito de ar and Ler falhas probably stay as they are for now.

The test should pin the whole path down end to end. It starts a report for a customer, runs Drenagem, and sends AD27 and AD6 readings. It waits until both pressure labels are filled, then finishes the run, expecting an APROVADO message. Last, it checks that the report text names the customer and that the Drenagem line reads "Realizado" followed by "Aprovado".